Several helpers on Visuelembase have names that tell readers nothing, such as Bp and Gi, and they are called from many visual element classes. Give them names that say what they do, so the call sites read clearly, and keep behaviour exactly the same.

Across the visual elements, including Mcg and the combo box, tab control, date/time and chart elements, the code calls Visuelembase.Bp to decide whether the element handles an input or redraws. It calls Visuelembase.Gi to fetch a mode value that later drives initialization and styling, for example the BorderStyle == 8 check and the inflate value. The opaque names make every caller hard to follow, and some comments even refer to "Bp" and "ald". I'm renaming Bp to StatesEqual and Gi to GetVisuMode. Alongside these, ald becomes IsUpdateRequired and kiu becomes IsRegionDirty. Argument lists and return use stay the same.

This is a pure rename, not a wrapper kept beside the old names. Leaving both names in place would keep the confusion. Because of that, every caller in every file has to move together, or the build breaks. Comments still naming Bp or ald probably need updating too. Since behaviour doesn't change, existing tests for input handling and redraw should pass untouched. The real check is that the solution compiles with no remaining references to the old names.